An invoice net price entered as "42,5" ends up in the XRechnung CII output as 425, not 42.5. A billing period start with a timezone offset, such as "2024-06-01T23:30:00-05:00", can come out as a different day. Both values should keep what the user wrote.

The amount reader tries `decimal.TryParse` with `NumberStyles.Any` under the invariant culture before it tries de-DE. The invariant culture treats a comma as a group separator, so "42,5" parses as 425 and the de-DE attempt is never reached. I don't want to reorder the two cultures outright, because that would probably change how dot-decimal input like "42.5" is read. Instead, text that has a comma and no dot goes to de-DE first, and everything else follows the old order. The cost is that an invariant-style thousands value like "1,234" will now read as 1.234. I accept that, and I will update the comment to say so.

The date formatter uses `DateTime.TryParseExact` and `TryParse`, including the "K" format, with `DateTimeStyles.None`. That probably converts an offset timestamp to local time, which can move the day. Switching both calls to `DateTimeOffset` keeps the written date, and the "yyyyMMdd" output and fallback stay the same. The test in XRechnungTests sets BT146 and BT73 and checks for ChargeAmount "42.5" and StartDateTime "20240601".